On the "presek stanja" report, the summary (ZBIRNA) VAT per rate comes out as 0 when a rate has sales but no refunds. It should show sales VAT minus refund VAT, which is just the sales VAT when nothing was refunded. Otherwise the report understates tax.

Right now `ov_d` is computed in one expression. It looks up the rate named by `nazivStope` in `tax_summary` and subtracts the same rate's entry from `voucher_tax_summary`, all inside a try with an empty catch. When a rate has no refund transactions, the lookup in `voucher_tax_summary` probably fails, perhaps as a bad index from `seek_element`. That throws before anything is assigned, so `ov_d` keeps its initial 0 and the sales VAT is lost. The fix is to assign the sales value first and then subtract the refund value in a separate statement. If the refund lookup throws, the sales figure stays in place.

I could instead check the result of `seek_element` explicitly. But splitting the statement keeps the existing try/catch style and changes as little as possible. If the sales lookup itself fails, `ov_d` still ends up 0, same as today. A test should delete all refund rows (transactionType = 1), print the report with "Yes", and assert that the ZBIRNA section shows Stopa:A-20% with 133.33.